On the account browse, the account colour (v_Kolor_konta) for a row does not match that row's own colour. It is calculated from v_KOLOR before v_KOLOR is recomputed, so it reflects the previous row, or whatever the field held before, instead of the current one. A settlement account can therefore show 92 when its row is not 92, or 66 when it should be 92. The account colour should always follow the row colour that was just set, the same way Update_v_KOLOR does. This should hold both when rows are loaded and when they are refreshed.

Right now, both the load path and the later refresh path assign v_Kolor_konta from v_KOLOR before recomputing v_KOLOR. The comments even say to keep this order: for a settlement account a previous colour of 92 stays 92, anything else gives 66, and a non-settlement account gives 2. The result is that the account colour lags by one row. The first row sees whatever value v_KOLOR held earlier, and every later row sees its predecessor's colour. That contradicts Update_v_KOLOR, which derives the account colour from the current colour. The ordering is the bug. It is not an intended rule, even though the comment defends it.

The fix is to move the v_Kolor_konta assignment so it comes after the v_KOLOR expression in both places. The formula itself stays the same. I'm not looking for another route. The handlers are detached in this block, so assigning v_KOLOR won't trigger the Update_v_KOLOR logic on its own. I also don't want to copy the full v_KOLOR condition into the account-colour expression, because that would create one more copy to keep in step. Reading the freshly assigned v_KOLOR is the simplest option. v_Ma_urzadzenie and v_Czy_mozna_dopisac don't depend on v_Kolor_konta, so they can stay where they are relative to the colour. I'll rewrite the comments that insist on the old order so they now state that the account colour follows v_KOLOR.

The edge cases follow from the colour rule. If Rozrach is true and v_Jest_w_RDEK.Tak_Nie_P is false with no unmatched device, v_KOLOR is 92, so the account colour becomes 92. If Rozrach is true but a device is expected and missing, v_KOLOR is 48 and the account colour is 66. If Rozrach is true and a register row exists with no device issue, v_KOLOR is 5 or 2 depending on "CM" mode, and the account colour is 66. If Rozrach is false, the account colour is 2 no matter what. The same reordering is needed in the companion file, which has its own load and refresh blocks with the same early assignment. There may be further copies elsewhere in the project, and those still need a look.

A test should load two rows in sequence where the first gets colour 92 and the second is a settlement account with a register row. The second row's account colour must be 66, not 92. It should also check that when the first row in the browse is a settlement account with no register row, its account colour is 92 regardless of the field's prior value. Both checks belong on the refresh path too.